On machines whose locale uses a comma as the decimal separator, the displayed times lose their hundredths: every time shows "00" after the seconds. The two-digit fraction should appear correctly whatever the player's system culture, in every place that formats these times.

ConvMillisToTime turns the float into text with a plain ToString() and splits on '.'. That ToString() follows the current culture, so in a locale like pt-BR, 125.4 becomes "125,4". The split finds no '.', split has length 1, and millisec stays "00". Only the fraction is lost. The else branch probably still needs a look for what it does with the whole string. The fix is to format with CultureInfo.InvariantCulture, which guarantees a '.' separator. I prefer that over splitting on both '.' and ',', or reading the culture's NumberDecimalSeparator, because the intent is a fixed textual form and not a locale-aware display. The comment that says only a '.' separator yields a fraction also has to change.

The same pattern exists in ranking's ConvMillisToTime and in Fim's ConvMillisToTime, so they get the same treatment, and Fim's comment about depending on the current culture gets updated too. A test should run with a comma-decimal culture set as the current culture. It should check that 125.4 gives "40", that 125.456 gives "45", and that a whole number gives "00".